The inventory receive page fetches its translated strings through a `_Translations` reference. That reference appears to be out of step with the shared translations instance the rest of the point-of-sale code now uses, so the page likely no longer builds. The affected strings are the Unit, Pack, Case and Rows labels, the "All Categories" entry in the category picker, and the snackbar shown when a scanned barcode matches no inventory item. The page should build again, and these strings should come from the same translation source as everything else, still translated for the general inventory screen.

`InitialSetup` currently loads `_unitText`, `_packText`, `_caseText` and `_rowsText` through `_Translations.TranStr` with `eScreenID.GeneralInventoryScreen`. It builds the synthetic "All Categories" `InventoryCategory` with id 0 the same way and inserts it at index 0 of `Categories`. The barcode lookup path also calls `_Translations.TranStr` for the "No matching inventory items found…" snackbar text, then appends `_Barcode` and sends it through `WeakReferenceMessenger`. All six call sites depend on a member named `_Translations` that this class probably no longer resolves correctly.

The shared instance lives on `PosExtensions` as `_translations`. I'll point every call site straight at `PosExtensions._translations` and leave the screen ids and keys exactly as they are. I could re-declare a local `_Translations` property or field on the view model and wire it up, but that creates a second copy of state that has to be initialised somewhere, and it could be Nothing if that wiring is missed. Referring to the one shared instance avoids that. The same compile sweep fixes renamed members elsewhere: `IsValid` became `IsSuccessful`, `TicketDetailId` became `TicketDetailsId`, and a gift card log lookup now matches on `GiftCardServerLogId`. So this page is just one of several stale references being brought back in line.

One edge case is timing. If `PosExtensions._translations` were not yet set when `InitialSetup` runs, the first `TranStr` call would throw inside the Try. What the Catch then does with the page's state still needs a look. The barcode path has the same dependency, but it runs later, after setup. Behaviour should otherwise be unchanged: the same keys, the "All Categories" entry still at index 0 with id 0, and the snackbar still red with white text.

A test should check that after `InitialSetup` the four label fields and the "All Categories" entry hold whatever the shared translations service returns for those keys. It should also confirm that an unknown barcode sends one `XamarinSnackBarMessage` whose text is the translated prefix followed by the barcode, and that the function exits without matching an item.